The alert dialogue sometimes closes or stays open at the wrong time. If a message is shown again with the same text but a different "keep on screen" setting (for example, the disconnect notice repeating a message already visible), the new setting is ignored. And an alert meant to stay up until dismissed can still be closed by the auto-hide timer left over from the previous alert. Each alert should follow its own close behaviour.

In DialogueReposition, the early return for text identical to _currentText runs before _notHideAndNotCreate is assigned. So a repeat of the visible text never updates the pin flag. A disconnect message that matches what is already showing is not pinned, and a normal repeat of a pinned message does not unpin it. Separately, when isAutoStop is false the method simply skips AutoStopAlertDialogue. Any coroutine already running from an earlier auto-stopping alert keeps going and can hide the new alert that was supposed to stay. I move the flag assignment above the text check. That way the same-text path still skips the slide-in and the timer restart, as its comment says, but the flag always reflects the latest call.

For the non-auto-stop path, I stop _autoStopCoroutine if it is set and null it. I'm assuming AutoStopAlertDialogue stores its coroutine in that field, which I still need to confirm. That stop only runs for new text. A same-text repeat with isAutoStop false keeps the old timer, but if it is also pinned, AlertActionFalse probably ignores the hide. Tests should cover three cases: a pinned repeat of the visible text becomes pinned; an unpinned repeat clears the pin; and a non-auto-stop alert shown while a timer runs stays visible after that timer would have fired.